The system configuration wizard's summary panel should report the database status and whether the log folder exists from the same settings that application start registers, even when the database cannot be reached. Today it reads a context the start no longer fills. The log-folder check should also test the real folder on this server.

The summary panel resolves the unqualified ApplicationContext through its using of CymeVik.Common.Core.Applications. DoesLogDirectoryExist asks Directory.Exists about CymeVikDbSettings.LogDirectory. The settings and status that application start registers now probably live on CymeVik.Business.Config.ApplicationContext. So the panel is reading the wrong context. LogDirectory is also probably the configured value and not a path on disk, and Directory.Exists needs a path on disk. I can't drop the Common.Core.Applications using, because the panel still needs types from it such as the database status. So I add an alias that points ApplicationContext at the Business.Config class, the same alias the other controls and controllers are using. I also switch the check to PhysicalLogDirectory.

The other callers move to SystemUtils.RestartApplication and to the concrete CymeVikSettings type. A test should register settings through SystemUtils.RegisterSettings, using a connection string to a port where no SQL Server listens. It should then check that the panel reports ServerInaccessible and that DoesLogDirectoryExist is false, with no exception thrown.